The assay-design window refers to primer-type and primer-region-state values by names that don't match the enums the rest of the GUI now uses. Examples are a "Sequencing" primer type, a "ReverseSequencingPrimer" type and an "Off" region state. The project probably won't build until these references agree. Beyond the build, the behaviour has to stay the same. Picking the sequencing primer or the reverse PCR/sequencing option in the biotin dialog must record the right biotinylated primer. The sequencing-primer box must still disable correctly. The PCR regions must stop showing after reverse or forward regions are set.

In this form the code uses a small set of enum values. It sets `PrimerView.PrimerRegionState` to `PrimerRegionState.Off` after `SetRegions("reverse")` or `SetRegions("forward")`. It compares and assigns `BiotinylatedPrimer` against `PrimerType.Sequencing`, both to decide whether `CompleteSequencePrimerTextBox` is enabled and when resetting the active primer set. In the biotin dialog, `DialogResult.No`, the reverse PCR/sequencing choice, stores `PrimerType.ReverseSequencingPrimer`. The sibling files are moving to a vocabulary of `SequencingPrimer`, `ForwardPCRPrimer`, `ReversePCRPrimer` and `None`, and to a `Visible`/`Hidden` region state. This file has to speak the same names or it falls out of step.

Most of the work is renaming one-for-one. `Off` becomes `Hidden`, because the intent is that the regions stop being drawn, and the menu handler elsewhere already maps "not checked" to `Hidden`. `Sequencing` becomes `SequencingPrimer`. The one non-mechanical case is the `No` branch. There is no "reverse sequencing primer" in the new set, so I need the value that means the same thing. Elsewhere the code treats "generate reverse primers only" and a reverse sequence as `ForwardPCRPrimer` being biotinylated. Biotin on the forward PCR primer means the sequencing primer reads in the reverse direction. So the `No` branch should store `ForwardPCRPrimer`, with `reverseSeqPCRPrimer` still set to true. Mapping it to `ReversePCRPrimer` just because the label says "reverse" would invert the meaning relative to the other screens.

I still need to check the remaining dialog branches in this method, the OK/PCR case, for leftover old names. I also need to check any other comparison against `BiotinylatedPrimer` in this file. A test should pin down four things. Choosing Ignore stores `SequencingPrimer` and disables the sequencing-primer box. Choosing No stores `ForwardPCRPrimer` and sets the reverse flag. Resetting the active set leaves `SequencingPrimer` with both generate flags true. Setting regions leaves the view's state at `Hidden`.